In the plugin management code that pushes Phoenix campaign updates, the lambda passed to ConvertAll keeps the converted entity in a local called "sma". That name tells a reader nothing. The variable should be named after what it holds, a campaign, so the code is easier to read and maintain. Behaviour must not change.

The call to EditorManager.Instance.Update turns each item in lstPmb into a SEMObjectBase by calling PluginUtil.ConvertToPhoenixEntity with SEMObjectDetailType.PhoenixCampaign and propertyNames. If the conversion returns null, the lambda adds a PluginError of type NotFound, keyed on item.ID, to conErrors. It returns the result either way, so null entries still go into the list passed to Update. The local is called "sma", which is unclear, since the value is always a Phoenix campaign. I am renaming it to "campaign". The plugin element control code gets the same treatment, where "p" becomes "element".

This is a pure rename inside one lambda. No signature changes, nothing outside the lambda refers to the local, and the null check, error recording and return stay exactly the same. I am not changing how null results are handled. The only thing to confirm is that "campaign" does not shadow another name in the enclosing scope. Existing tests for this update path should pass unchanged. Nothing new needs pinning down beyond a build that compiles.